Converted files are queued for the Conversion Library's index even when the user does not own Plus, so a paid feature does background work for everyone. The library's upsell also has no "Learn more" link. Indexing should happen only for Plus owners, and "Learn more" in the library should open the same page as the completion summary's.

Right now `TryEnqueueLibraryIndex` and `TryFlushLibraryIndexInBackground` both go straight into their try blocks. They call `EnsurePreviewConfigured` and queue or flush whatever they are given. Nothing there checks `HasPlusEntitlement`. I could gate at each call site instead, but `TryEnqueueLibraryIndex` is called from worker threads, and the callers probably sit in more than one place. So I'll return early at the top of both helpers when `HasPlusEntitlement` is false. I'll put the check before the try so that the preview setup doesn't run for non-Plus users either. In the enqueue path I'll also ignore a null or blank `outputPath`, since there is nothing useful to index for it.

For the link, the library's upsell configuration already takes delegates for `IsStandardOwned`, `BuyPlus`, `BuyStandard` and `EnterPlusKey`. A `MarketingUrl` delegate fits that shape. To avoid two copies of the URL drifting apart, the completion summary's string becomes a shared `CompletionDialog.PlusMarketingUrl` constant, and the library points at it. I still need to check that the config type has the `MarketingUrl` member and that the view uses it. Tests should cover four things: nothing is queued or flushed without Plus, a blank path is ignored, Plus owners still get indexed, and both "Learn more" buttons open the same URL.